When a received event entry is converted to the older "1_0" format, it should still belong to the same patient and its events should still be readable. Today that is not guaranteed, which breaks exchange with partners still on the older format.

The round-trip test already checks that a received entry's events come back with valid checksums, and that tampering with a value such as "121" makes IsChecksumValid fail. Nothing yet checks what happens when loReceived.ZipEntryEvent is downgraded with ConvertToVersion("1_0"). My guess is that the conversion rebuilds the content without carrying over the patient binding. A later TryGetList would then refuse the entry or return the wrong set. The fix belongs in the conversion code, which still needs a look, rather than in callers. Making every caller re-bind the entry after a downgrade would spread patient knowledge around and be easy to forget.

The test should pin three things down after conversion. ExtractCurrentVersion should report "1_0". TryGetList of cEventDTO should still succeed. It should still yield both events. I check version and count together as a tuple so a failure shows both values. The earlier edit to loEventsBack[0] only touches the extracted list, so it probably does not affect the entry being converted. That is worth confirming.